When a wrestler's voice type is one this game no longer has (for example 40, which can arrive through an import), the skills dialog does not cope. It tries to select that value directly in the voice type list. Even when it gets through, pressing OK writes back whatever the list holds, so the stored voice is lost. The removed-voice warning also appears only after that has happened. Opening the skills dialog should keep such a voice untouched unless the user picks another, and should warn up front, naming each affected voice.

Today the loader sets comboBoxVoiceType1 and comboBoxVoiceType2 by casting p.VoiceType[0] and [1] straight to SelectedIndex. That only works if every enum value has a matching row in the list. A voice type the game has dropped, like 40, has no such row. Setting an index past the items probably throws, and at best it leaves the box in a state that does not reflect the data. StoreSkills does the reverse cast without any check: whatever SelectedIndex holds, including -1, becomes the stored WrestlerVoiceTypes. The removed-voice warning sits in buttonOK_Click after StoreSkills, so it inspects values the dialog has already overwritten. It also calls SharedData.IsRemovedVoice with both type and ID.

What I want is for the dialog to treat a removed type as something it cannot show but must not destroy. On load, I'll ask SharedData.IsRemovedVoice about each type and set the box to -1 when it answers yes. The box stays empty. In StoreSkills I'll write a voice type back only when its box has a selection, so the original value survives. Once the user picks a real voice, that choice is stored as before. I'd rather not add placeholder rows to the combo boxes. The code relies on list index equalling enum value in both directions, and extra rows would break that mapping. Clamping to voice 0 is the other obvious route, but it silently discards data, which is the very thing being complained about.

The warning moves out of buttonOK_Click to the end of the loading code, after bLoading is cleared and UpdateEditPointsDisplay runs. At that point the controls are filled and an empty voice box is on screen. The message explains why the box is empty before the user edits anything, rather than after the fact. It also fires whether or not the user ends up pressing OK. It keeps the same resource strings: Line1, one Voice1/Voice2 line per affected slot, then Line2, under the SharedData_RemovedVoiceNotice caption. When both slots are bad, both lines go into a single message box. buttonOK_Click then shrinks to StoreSkills and closing.

The check becomes type-only: IsRemovedVoice(VoiceType[i]). Whether a voice exists in this game depends on its type. The import conversion in ConvertWrestler also has just a type to go on, and it is switching from Enum.IsDefined to the same helper. So SharedData.IsRemovedVoice has to take a single WrestlerVoiceTypes, and I need to find any other callers still passing two arguments. The voice ID still appears in the warning text. It is read after the existing loop that reports and resets out-of-range IDs, so the number shown may be that reset value rather than the raw one. I'll keep that ordering in mind.

On edge cases: a slot with a valid type behaves exactly as before. A removed type in one slot leaves the other slot alone. Once a real voice is chosen, the user cannot go back to the removed one in this dialog, which seems acceptable. Nothing in this code changes the voice ID handling itself.

For the test, I'll set W(0).Params.VoiceType[1] to 40 and register an OK answer for the message box before opening the skills dialog. Then I change other skills and press OK. The test should find exactly one warning, and it should contain "Voice 2: 40". After reopening the save, VoiceType[1] must still be 40, alongside the other edited skills. The message-box helper should read the box's message text directly rather than joining control captions, so the assertion checks the text the user actually sees.